Across the Broadcast forms and CameraProperty, the private method that resets a window's position on the system-menu command is misspelled "WindowLocatioinReset". The method, its callers and the related reset flag and all-windows reset should be spelled correctly, with no change in behaviour.

In this form, WndProc handles the system-menu item with code 0x01. It asks "ウィンドウ位置をリセットしますか？" and, if the answer is Yes, calls a private method. That method sets Properties.Settings.Default.LiveConsoleLocation to (0, 0). The form's Location is bound to that setting, so the window moves along with it. The only problem is the typo "Locatioin" in the method name. The same name is copied into many forms, and into the flag and method in the startup path, which are named like "WindowLocatioinResetFlag" and "AllWindowLocatioinReset".

I am renaming each definition and its call site together, so everything still compiles. No behaviour changes: the prompt, the Yes check and the reset values all stay as they are. The flag and the all-windows method are defined somewhere I still need to check, and their definitions must be renamed in step with their uses. A rebuild that finds no remaining "Locatioin" identifiers is the check that matters. A behaviour test would only confirm that answering Yes still puts the window at (0, 0).